Looking up a parent master file by relatedId crashes in two cases. It crashes when no rows have been parsed, and it crashes when the rebuilt multi-part key has no matching entry. The lookup should carry on past the multi-part step instead of throwing, so that reading does not abort on empty or partial data.

The parent lookup starts by calling MasterFiles.First() to find out whether keys are multi-part, and the comment even says this throws when nothing has been parsed. When keys do have more than one value, it finds the first key containing relatedId and rebuilds a key from relatedId followed by the rest of that key. Then it indexes MasterFiles with that rebuilt list. If relatedId was not the first element of the key it matched, or the dictionary's key comparer doesn't treat the new list as equal to the stored key, the indexer throws KeyNotFoundException.

I'll guard the multi-part branch with a Count > 0 check and swap the indexer for TryGetValue. On a miss, control then falls through to whatever the method does after the multi-part block, which still needs a look to confirm it handles the case sensibly. I'm not switching to FirstOrDefault, because that would just move the null problem onto .Key. Tests should cover an empty MasterFiles, a rebuilt key that is absent, and a key that is present and returns the right parent.